The multiplayer test harness can boot to the multiplayer page, create or join rooms and show the room page, but a room's race cannot be played yet. Starting a race from the room has nowhere to go: there are no room-specific loading, start-line or end-of-race game states, and the room page does not show its track list. We want a room with bots, started from its settings, to load into a start line with a ready window, ride to the end, show the arrivals, and return to the room with points scored. The multiplayer flow should be covered end to end, the way the single-player race already is.

Today the multiplayer tests stop at the room page. They check creating rooms, invite codes, and the error a wrong code gives, and the game state machine holds only the single player's states. Nothing lets a room's Start lead into a race. The scene build needs the room's game states (loading, startline with its StartWindow, endofrace with its EndWindow, cancelrace), each switching itself off in the other game type. The room's track toggle needs a track selector, and the MainPanel must also listen to the join state so the track list shows there. For bots, the pickup manager needs a PhotonView and a player-observer template taken from the launcher's template. The opponent skins need six slots so each bot can take one by index; with none given, skins are random.

I'll write one long test rather than several small ones, because the race is a single chain of states and each step depends on the one before. The test creates a room, opens Options, ticks Bots so six riders fill the room, and presses Start. It then waits for startline. The start window should list a sixth rider and hide Start until the player presses Ready, which pins the ready gating. After Start, the game state should be racing and the room's State property should be Race. I'll reuse RaceTests.Ride with a flag that records reaching endofrace.

At the end the arrivals list should name the player first. Its rider object may or may not carry a "#1" suffix, so I'll use a regex. Continue should bring back ui state join, game state ui, and room State Lobby. The first player's score should equal PhotonRoomManager.MAXPLAYERCOUNT, which is probably the first place's points, though that still needs a look. Finally, no engine errors should have been logged.